The Balsamiq format test suite has a test that checks the embedded icon catalog holds the icons a tree import looks up by name. This is better covered elsewhere or no longer wanted here. The suite should keep only its markup/text parsing checks, without this catalog assertion.

Right now the test class holds, next to a test that parses a mockup's text elements with MarkupRemover, a Fact named TheIconCatalogHoldsTheIconsATreeImportNames. It fetches Model.Views.IconCatalog.GetDictionaryInstance() and asserts a non-empty Path for a fixed list of names: Folder, Folder Open, Squared Plus, Squared Minus, Check, Square, Right Fill Triangle, Down Fill Triangle, Document, Unknown and Icon.DefaultIcon. Its own comment says it mirrors TreeConverter's lookups indirectly, because the Tree and Icon that converter builds hold a PresentationCore Color that Mono lacks. So it duplicates a name list by hand and reaches into Model.Views from a format test, and it fails with a missing key, not a clear message, if the catalog changes.

I'm dropping the whole Fact rather than editing its list, since keeping the list in step with TreeConverter by hand is the fragile part. The text-parsing test and the rest of the class stay as they are. I should probably check whether the usings or project references to Model.Views are still needed elsewhere in the file.